The VIP Recognition Friday gift check throws an exception whenever a stored scheduled gift has a missing or malformed `target_date`. That aborts the whole gift and notification flow instead of handling the bad record. A corrupted or old saved gift should not crash the feature. The check should keep running, and the bad gift should be treated as expired so it gets rescheduled.

Today the scheduled-gift branch calls DateTime.Parse on `scheduledGift["target_date"] as string` in two places: once for the SameDate comparison against DateTime.Now, and again in the else branch for the "past date" test. GiftStillApplies parses the same value a third time before the non-buyer calculation against last_daily_credits. If the value is null, isn't a string, or doesn't parse, DateTime.Parse throws. Nothing in these lines catches that, so one bad persisted entry breaks the flow.

I'll parse once per method with DateTime.TryParse into a local and reuse it. On failure the local is DateTime.MinValue. SameDate against today is then false, and in the else branch MinValue.Date is earlier than today. Either that test or a false GiftStillApplies sends us to ScheduleFutureGiftAndNotification, which removes the bad gift and schedules a fresh one. In GiftStillApplies, MinValue minus the last credit time gives a large negative TotalDays, so the non-buyer check of at least 14 fails. I still need to confirm what the other user-type branches do with that value. Wrapping everything in try/catch would hide other errors, so I'm not doing that.

Tests should cover a null, a garbage, and a valid target_date. The first two should end in a reschedule without throwing. A valid date should behave exactly as it does now.